In the Options window, clicking a node in the left tree often opens the wrong tab page. This is most visible with child nodes under a group. Each node should open its own page, and the group nodes should show the cover page, so users reach the settings they clicked.

Right now TreeView1_NodeMouseClick selects Tabcontrol1.TabPages(e.Node.Index). e.Node.Index is the node's position among its siblings, not across the whole tree. The first child under any group therefore maps to tab page 0, the second to page 1, and so on. This only worked while tree order and tab order happened to line up at the top level. The existing comment already admits the coupling. Reordering either collection, or adding pages, breaks it silently.

I'll stop using positions and key on names instead. Each node gets the Name of its tab page, and I look the page up with the TabPages string indexer. For a name that isn't there, that indexer returns Nothing, so the two group nodes fall back to pnlCover through If(..., pnlCover). The node names still need to be set in the designer to match the page names exactly. Any node I miss will quietly show the cover page. A test should click a child node and assert that the tab with the matching name is selected. It should also assert that a group node shows the cover page.